The zone geometry record is built under different parameter names in different places. One builder uses WorldMidpoint/AlongFaceAxis, another uses PrimaryAxisDirection, and a third uses ApproximateWorldAabb. Bring every zone builder, end-cap zones included, onto one naming that matches the anchor/primary/secondary/region vocabulary of the zone interface, so the code compiles consistently and is easier to read.

EndCapZone builds a CardinalRectZoneBuilder.ZoneGeometry from the cap point, the lengthwise direction, the outward normal, t/d bounds and an AABB. It passes these with named arguments WorldMidpoint, AlongFaceAxis, PerpAxis, T_min, T_max, D_zoneMin, D_zoneMax and WorldAabb. The element-aligned builder uses the same old names. The corner and host-inside builders already use Anchor, but each has its own mix for the rest: PrimaryAxisDirection, T_min/D_min, TMin/DMin and ApproximateWorldAabb. The record is settling on Anchor, PrimaryAxis, SecondaryAxis, TMin, TMax, DMin, DMax and Region, so every named-argument call site has to follow.

Here I only rename arguments. cap, lengthwiseDir and outward still go into the same slots, and the AABB math stays as it is. The IZone interface keeps T_min/D_min and PrimaryAxisDirection as property names, so I am not touching those here. Besides EndCapZone, the element-aligned, corner and host-inside builders need the same renames. The main check is that everything compiles. An existing end-cap geometry test asserting identical axes and bounds should still pass.